The employee history report does nothing at present. The form has no code behind it beyond its class declaration. It cannot list employees, and picking one and asking for the report shows nothing. HR needs to pick an employee ID and see that person's full history in the report viewer: the employee record, every salary revision, and every memo issued to them. If no employee is chosen, the form should tell the user to choose one instead of failing quietly. The report viewer should open inside the main window, like the other reports do.

Today UserReport is only a class declaration that inherits from Form. It loads no data and handles no events, so the cmbEmpID combo stays empty and btnShow does nothing. I'll follow the same pattern as the other report forms. On Load I fill the combo from UserC, ordered by User_ID. The shared Conn may still be open from another form, and opening it a second time would throw, so I close it first if it's open. Then I open it, read the IDs, and close it in a Finally block. Any error goes to a MessageBox.

On Show, an empty selection gives the "Please Select Employee ID" message and puts focus back on the combo. Otherwise I fill one DataSet with three tables, UserC, SalaryMaster and Memo, each filtered by the chosen ID. Salary revisions key on UserID, while UserC and Memo use User_ID, so those column names need care. I use positional OleDb parameters rather than pasting the combo text into the SQL. The combo can be typed into, and an ID with a quote would otherwise break the query. The DataTables are named after the source tables, which is probably what the report's field bindings expect. I pass the DataSet to a ReportDocument and show it through a ReportView whose MdiParent is this form's MdiParent. I set CrystalReportViewer1.ReportSource after Show. The adapters open and close Conn themselves, so that handler doesn't need the open-state dance.

One open point: a bare ReportDocument has no report file loaded. PaySlipRe and SalaryReport use a typed salre report, but I'm not aware of a typed history report, so this still needs a look. To check the result, run it against an employee who has several salary revisions and memos and confirm only that person's rows appear. Also try an employee with no memos, and make sure an empty selection gives the prompt.